The span-normalising step has a list named `inner2` holding the non-empty, non-default spans sorted by start before merging. The name says nothing about what the list holds, so the merge loop is harder to follow. It should get a name that describes its contents, with behaviour left exactly as it is.

The code filters `o` down to spans with `Len > 0` and `!IsDefault`, sorts them by `Start` and stores the result in `inner2`. The loop then walks that list and builds `outp`, merging a span into the previous one when they touch exactly and `SameStyle` holds. The name `inner2` hints at a second copy of some inner list, which it is not. It is just the spans that survive the filter, so I'm calling it `kept`. That reads naturally next to the comment about default fragments vanishing. Names like `sorted` or `filtered` each cover only half of what happens to the list, so `kept` fits better.

The list is local, and only the declaration and the `foreach` use it, so the rename touches just those two places. The neighbouring files are getting the same kind of tidy-up, with vague locals renamed after what they hold. No test should change. The existing span-merge tests should still pass, showing that adjacent same-style spans merge and that empty and default spans are dropped.